The social dialog, reached from the HUD's social gift button once the player is logged in to Facebook, has no end-to-end coverage in the player tests. Accepting friends' requests and gifts (jobs 71 and 72) is checked only in isolated data-source tests that call the data sources directly. We want a test that drives the real flow in the running player. It should open the dialog from the HUD and accept the listed request, then the gift. It should check that the right messages reach the server and that the invitation of friends follows. This shows the whole path works, not just its pieces.

Today the social jobs are covered by unit-style tests. Those tests load game data, call OnExecuteTapped on SocialGiftsCollectionDataSource or SocialRequestsCollectionDataSource with a hand-picked selection, and inspect the queued change events. Nothing drives the dialog from the HUD. The player builder also needs to pool the social dialog, its request and gift cells, the add-friends dialog and the neighbour slider. Without those, pressing SocialGiftButton has nothing to present. The acceptance tests for gifts and requests become redundant once a player test covers that path, so I fold them into it. The social-points-cap test stays with the data source, because it is about trimming a selection rather than the flow.

The new test logs a Facebook account in through SoomlaProfile.SetAccount and presses FBButton. It expects a SocialSignInMessage, runs a few frames, then presses SocialGiftButton and expects GetNewsMessage. The seeded content enables Facebook, sets socialPointsCap to 10, and puts one request r1 and one gift g1 in News. The select-all toggle starts on and every row opens selected. So pressing _executeButton once should send AcceptRequestChangeEventMessage with exactly r1. Pressing it again should send CollectAndResendGiftChangeEventMessage with exactly g1. After that the add-friends view should be presented, and I close it.

One edge case is leaked state. The account is process-global, so I reset it to null in a finally block, otherwise later tests would run logged in. A cap of 10 is well above the single gift, so the cap does not cut the selection. The test should pin the exact ids sent and the order: requests first, then gifts, then the invitation.